Two problems in this list/config helper. When a filter column is set but the filter value is null, filling the list view throws instead of simply leaving items unchecked. Separately, writing an app setting whose value contains quotes, ampersands or angle brackets produces a malformed config line. Both should be handled gracefully: null filter means no checked items, and any value should round-trip as well-formed XML.

When the list view is populated, each row is checked if `_filterColName` is non-empty and the row's trimmed column text equals `_filterColValue.ToString().Trim()`. Nothing guards `_filterColValue`, so a null value throws a NullReferenceException on the first row. The existing comment even admits it. I'd rather treat a null filter value as "match nothing" than convert it to an empty string, because an empty string would wrongly check rows whose column is blank. So I add a `_filterColValue != null` condition to the same guard. The item is still added before the check, so every row still appears, just unchecked.

In the config writer, the matching `<add key=...>` line is rebuilt with two tabs and `_value` dropped in raw. I'll pass the value through `SecurityElement.Escape`, which handles `&`, `<`, `>`, `"` and `'`. The key is still unescaped. Callers probably pass fixed keys, but that is worth a look. A test should assert that a null filter value checks no rows and does not throw, and that a value such as `a"<b>&c` is written escaped and parses back as XML.